JPEGs saved with the optimal-Huffman option can decode differently depending on the reader. Our own OJPG path reads them, but libjpeg (used behind ODefault) rejects a Huffman table that assigns the all-ones code. Optimal saves should decode the same through both readers.

The optimal Huffman builder sorts leaves by percentage in descending order and merges the two least frequent from the end. Nothing currently keeps the all-ones code from going to a real symbol. The JPEG convention reserves that code, and libjpeg behind ODefault refuses such a table. Our OJPG reader apparently accepts it, so the problem stays hidden in our own round-trip tests. My fix adds a placeholder leaf "FF" with the smallest percentage (maxPercentage after the halving loop) before the sort. As the rarest leaf, it takes the all-ones code. InitializeDHT keeps that entry out of the written table. I should still check that InitializeDHT really drops it.

For the test, I take every saveFileOptions entry with optimal set and quality Q75. I save a gradient PNG through each, read it back through our path, open the same file with ODefault, and assert the mean error is under 2, disposing the second image afterwards.